The services start test passes even when startup throws exceptions inside the engine loop, because nothing checks for them. A failed purchase test also expects a "purchase cancelled" error where a generic store error should be reported. Both tests should reflect real failures and behaviour.

Right now the start test runs StartServices, checks that scene 1 was loaded, and then calls every public static Get method on GameServices to make sure none returns null. An exception thrown during a frame lands in EngineLoop.Exceptions and does not fail the test, so a broken startup can still pass if every getter returns something. I am adding a check that EngineLoop.Exceptions is empty right after the scene check. That matches how several of the new job tests end, and it is cheaper than wrapping each service in its own assertion. Because the check comes before the getter loop, a failure there points to startup rather than to a null getter.

The store failure test drives EngineLoop.Run(0.1f) and then asserts the outcome. The failure it sets up is probably not a player cancelling, so StoreError.STORE_ERROR is the honest error to expect instead of PURCHASE_CANCELLED. The other asserts stay the same: confirmed stays false and hasRemoveAds is not granted. The store code that maps the failure to this error still needs a look to make sure both agree.